The employee screens can be opened and changed by anyone, even without signing in. Add, update and delete submissions are not checked to come from our own forms, and a plain link can delete an employee. Employee management should require a signed-in user and accept changes only from genuine form posts.

Today EmployeeController has no access restriction, so every action runs for anonymous visitors. Add and Update take HttpPost but check nothing about where the post came from. Delete has no verb attribute, so a simple GET with an EmployeeId looks up the record and removes it. The same pattern appears across Mold, Machine, Shift, StopType, WasteType, Component, Mixture and Authority, so I am applying one approach to all of them rather than patching a single controller.

I'm putting [Authorize] on the class instead of on each action, so any action added later is covered too. I'm marking Add, Update and Delete with [ValidateAntiForgeryToken], and Delete also gets [HttpPost]. Adding a confirmation page inside Delete would still leave the GET route working, so that isn't enough. This breaks callers: the views probably need @Html.AntiForgeryToken() in their forms, and delete links must become small POST forms or ajax posts that send the token. Those views still need a look. Tests should check three things: anonymous requests are sent to login, a GET to Delete is refused, and a POST without a token fails.